In two-player mode the replay does not reproduce player two's ride: player two's bike is not recorded like player one's, so it does not start back at its start and ride again during playback. Also, when a player's crashed rider and bike are replaced, the camera can still pick up the old ones. The replay should show both players' bikes, body and rider, as ridden.

When a new bike is spawned for a player, the method wires up the rider and hands and then registers the bike with `Recorder.Instance.RegisterRecordedObject` only when `player == 1`. Player two's bike is never recorded, so playback has nothing to move it with. I will drop that condition and register every spawned bike with the same arguments as today, including the "Moto2" name and the two flags. Both players then end up under the same name, which I find unclear, so I still need to check how the recorder keys its objects and make sure the two bikes cannot collide. In `RemoveCrashed`, the crashed rider and the old bike go through `Destroy`, which defers removal to the end of the frame. Anything that searches for the rider or bike later in that same frame, probably the camera, can still find the dying objects. I will use `DestroyImmediate` for those two only. The static and ghost statics stay on `Destroy` because nothing seems to look for them. Calling `DestroyImmediate` inside the `FindObjectsOfType` loop should be fine, since that loop walks an array that already exists.

The replay flow in the game GUI is also changing in another file. The test should drive a two-player race with player two moving, carry player one to the finish line and start Replay. It should then assert two things: once playback begins, player two's bike is back near its start, and it later passes its ridden distance again within the recorded time. It should also assert that no errors were logged.